The S7 data-adapter test writes literal values into its SQL, both for the INSERT that seeds Items and for the SELECT that reads the name back. It should pass those values as command parameters instead, so it covers and models the parameterized way of calling ExecuteCmd.

Right now S7_DataAdapterSyncsATable seeds the Items table with a literal INSERT of Id 1 and Name 'one'. At the end it reads the name back with a literal WHERE Id = 1 and expects "uno". Neither call touches the optional value and name arrays of ExecuteCmd, so the test only proves that plain SQL text works. I want both calls to use @Id and @Name placeholders, passing the values array and the matching name array in the fourth and fifth positions. The existing SELECT already passes a by-ref Name and True after those slots, and those stay where they are.

The middle of the test does not change: the adapter setup, the fill, adding row 2 and the update that expects 2. Only the two commands become parameterized. I should probably check how ExecuteCmd pairs values with names, by position or otherwise. The integer 1 also has to bind and match the Id column, and "uno" must still come back.